The conveyor belt code converts radians to degrees with the bare literal 57.29578 in at least two places: the red light spin and the time-warp glow rotation. This is a magic number that readers must decode. The code should express the conversion by intent, without changing behaviour.

In ConveyBelt, the red light's Transform.Rotate call multiplies -fTimeStep * 8f by 57.29578f. The time-warp glow's z euler angle is set from m_SpiralAngle * 57.29578f, and the second glow gets the negated value. Both angles are held in radians and converted by hand. The comment above the red light already has to explain what the 57.29578 multiplier does. That shows the literal does not speak for itself. Unity's Mathf.Rad2Deg carries exactly this meaning, and the same substitution is being made for the flying bills in Wallet, so the project stays consistent. I could add a local constant in this class instead, but that would duplicate an engine constant for no gain.

Mathf.Rad2Deg should equal 57.29578 at float precision, so the rotation rate and the glow angles should not change. The 8f spin speed and the sign flip for m_TimeWarpGlow2 stay as they are. It is probably worth searching the rest of ConveyBelt for other copies of 57.29578 or π literals. A test only needs to confirm that the rotations match the old values for a fixed time step and spiral angle.